In the remove-candy booster, the local variable that collects the parallel command is spelled "parrallelCommand". The misspelling makes the code harder to search and to read, and it is out of step with the naming elsewhere in the game logic. Nearby states have the same problem with names like "indxesToChange" and "popCAndPes". The variable should be spelled correctly. The booster must behave exactly as it does now: same commands, same order, same next state.

In the booster's apply path, the code removes the target cell from the field state and scores the removed cells. It then builds one ParallelCommand, held in a local named parrallelCommand. Each branch appends to it. The locked, null or non-destroyable case appends a DestroyItemsCommand for the removed cells. The special-candy case activates the candy and appends an ActivateSpecialCandiesCommand plus a DestroyItemsCommand. The ordinary-candy case removes the candy and appends a destroy that covers the target and the removed cells. At the end, RemoveCandyBoosterCommand is pushed to CommandsQueue, then the parallel command. Nothing is broken. The only issue is the typo in the local's name.

The fix is a plain rename to parallelCommand at every use in this method: the declaration, the four Append calls across the three branches, and the final Push. It is a method-local variable, so no other code can refer to it and no signature changes. I am leaving other odd names alone, such as GetScoresForRmeovedCells, IsDestoyable and OrdynaryCandy. They are members or types used elsewhere, and renaming them would spread into other files and carry more risk than this clean-up justifies. The same typo sweep covers local names in ProcessSpecialCellsCandyFieldState and SpecialCandiesActivationState, and those renames also stay inside their methods.

There are no edge cases because control flow does not change. If the rename misses one spot, the project will not compile, so the compiler is the main check. A test worth having would pin the push order, with the booster command ahead of the parallel command, and the chosen nextState for each of the three branches. Those should pass the same before and after the rename.